On the purchase return screen (frmDevolucionCompra), choosing Insertar or Suprimir from the product grid's insert/delete menu does nothing. Rows cannot be added or removed that way. The menu should work again so users can edit the return's product lines as on the other purchasing screens.

In frmDevolucionCompra, MenuInsertarSuprimir1_MenuInsert and MenuInsertarSuprimir1_MenuSuprimir already hold the logic. Each one ends the grid edit and checks dgProductos.CurrentCell.Value before acting. Neither method declares a Handles clause, though, so nothing runs them when the menu raises MenuInsert or MenuSuprimir, unless they are attached somewhere else, which I still need to check. The simplest fix is to add Handles MenuInsertarSuprimir1.MenuInsert and Handles MenuInsertarSuprimir1.MenuSuprimir. That is the same pattern used to rewire the dgProveedores handlers in frmOrdenCompra2.

The other option is an AddHandler in Load, but that would split the wiring from the declaration. I also need to confirm that the designer or Load does not already attach these handlers. If it does, the event would fire twice and insert or delete two rows. One edge case: CurrentCell can be Nothing when the grid is empty, and the handlers reach CurrentCell.Value directly. A screen test should open the form, fill a row, raise both menu events, and check the row count changes by one each time.